The cross-exchange market-by-price window is reused when the user opens it again. If the new symbol is not listed on the other venue, for example TCS after RELIANCE, that venue's pane still shows the old symbol, series and part of its depth. This makes the old prices look like live ones. When the symbol is missing on a venue, that venue's pane should come up empty. Separately, under Mono, re-showing the reused window should bring it to the front.

In `frmMultiMBP.LoadData`, `m_BSEMbp.LoadInitialData` runs only when `other` is "NSE" or `sym` is non-null, and the NSE pane has its own condition. So when the other venue has no matching symbol, that pane is never reloaded. Its `cmbSymbol` selection and `cmbSeries` items keep the previous instrument. When `sym` is null, I will pick the pane for the venue that lacks the symbol (BSE when `other` is "BSE", otherwise NSE). I will set its `SelectedIndex` to -1 and clear its series items rather than feed it a record it does not have.

The depth grid also keeps data. The clearing path in `FAOMBPForm` clears content from row 1 to `Rows - 3`. It then blanks only columns "6" and "8" of the last two rows, so the other cells of row `Rows - 2` survive, such as column "7". I will extend the range to `Rows - 2`. That row is probably the fifth depth row. I still need to confirm that clearing a pane's selection actually reaches this routine.

The test opens the window for NSE 2885 and checks that the BSE pane reads "RELIANCE A". It writes a price into row 5, column "7", then reloads the window with NSE 11536. It asserts that the BSE symbol and series are empty and that every cell in row 5 is empty. In the reuse path, Mono keeps an already-first child where it is on `BringToFront`, so I will call `SendToBack` first.